Sorting the hotspot list by clicking a column header orders the rows by the wrong field for some columns. The line-number column and the columns after it each appear to sort by a neighbouring field, so the statement column, for example, does not sort by statement. Each header should sort by what it shows, and the line column should group rows by module and order them by line within a module.

CompareHotspotNode receives the zero-based index of the clicked view column, increments it, and switches on the result. Its cases are numbered after the HotspotNode column numbers, where module name and line number are separate columns (7 and 8), oids is 9 and statement is 10. The view does not seem to have a separate column for each of those fields. If view column 7 is the line-number column and statement is column 9, there is one column covering module and line. Every header from there on sorts by the wrong field: the oids header sorts by line number and the statement header sorts by oids. I want the switch to follow the order in which the view columns are appended, not the node's column numbers.

So case 7 compares moduleName and, on a tie, lineNumber. That gives the line column a natural grouping: by module, then by line. Oids moves to case 8 and statement to case 9. Cases 1 to 6 stay as they are. I keep the FirstOrDefault behaviour for empty oids arrays as it is. I also rewrite both comments so they tie the cases to the appended view columns. A test should click each header and check the sort key. In particular, rows in the same module must come out in line order, and the statement header must sort by statement text.